Date filters in the easy-query screens for processes, computers and software have stopped working since the project moved from the IATSM namespace to ZALRORA. The date condition is no longer rewritten into the table-qualified form those grids need. The filters should apply correctly again.

EasyQueryClass decides which date column to substitute by comparing sender.ToString() with fully qualified type names. When it matches, it replaces curr_date in the where clause with PROCESS_APPROVED.Date, Computer.Date or software.Date followed by the parsed date, and adds a closing quote if one is missing. The names it checks are still "IATSM.ProcessDataGrid", "IATSM.ComputerDataGrid" and "IATSM.SoftwareDataGrid". Since the root namespace is now ZALRORA, ToString probably returns the ZALRORA-qualified name. That means none of the branches run and the where clause goes through unchanged.

The smallest fix is to change the three string literals to the ZALRORA prefix. Matching on the type itself or its unqualified name would hold up better against future renames, but that goes beyond this rename. I still need to search the rest of the project for other "IATSM." literals. A test should check that each grid sender gets its table-qualified date and closing quote, and that an unknown sender leaves the clause untouched.